The quest board can show a quest as claimable, but claiming it does nothing useful. Pressing Claim should pay that quest's medal reward into the player's saved medal total and mark the quest completed. The row should move to the bottom of the board in its completed state, without a Claim button, and the shown count of claimable quests should go down by one. All of this has to hold after leaving and reloading the scene, because players otherwise lose rewards or can claim the same quest again. The board test should cover the whole claim.

Today the board test fakes a claim. It writes `TaskCompleted0` straight into PlayerPrefs and calls `resetQuest`, then checks that item 0 is sorted into the last row with Completed showing. That only shows sorting works. It never pays medals, changes `TextTotalQuest`, or touches the Claim row. The board's `medal` array is all zeros, so a payout could not be seen anyway. I want a real handler on `Quest` that the Claim button calls with its own GameObject, so the test can press it the same way the UI does.

The handler reads the quest number from the row's "No" slider and the reward from its "Price" slider. I prefer this to indexing `medal` by row position, because after sorting the row order no longer matches quest numbers. The row already carries both values for its quest. The handler loads `TotalMedal` from PlayerPrefs into `PlayerPref.TotalMedal`, adds the price and writes it back. It sets `TaskCompleted`+n, decrements `PlayerPref.TotalQuest`, and redraws the board through `resetQuest`. The rows turn to the completed look when their percentage is below 0. So I also store -10 under the "Temp_percentage =" + n key, whose odd spacing is unclear to me. I still need to check that it matches the key `resetQuest` actually reads, or the row could come back as claimable.

Edge cases: loading `TotalMedal` first, instead of trusting the static, keeps the total correct if the static is stale in a fresh scene. Persistence is the key risk. A completed quest must stay last and show neither Claim nor a fresh percentage once the board is rebuilt in a new scene.

For the test, I move board construction into a static `QuestBoard` helper that returns a started board. Its first quest (20 kills) pays 7 medals, and I call `EngineHost.Frame` inside the helper so it can be rebuilt after `EngineHost.NewScene`. The test seeds 23 kills and 10 medals. It keeps the existing checks ("115%", Claim only on row 0, "01"), presses row 0's Claim, and expects 17 medals and "00". A local check then confirms item 0 is in the last row with Completed on and Claim off, and row 0 not completed. It runs once on the same board and once on a rebuilt board in a new scene.